The "open sales" filter on the production order rows view returns nothing useful. A row is supposed to qualify when it is itself open and none of its sibling rows (same order, same row number) is open, but open rows never show up. Separately, if loading the report throws, the busy cursor stays on and the user gets no message. Both need fixing.

For OpenSales, the filter expression takes the order's ProductionOrderRows, keeps the non-deleted ones with the same RowNumber as x, and requires that none of them is open, while also requiring !x.IsClosed. The row x is part of its own order's ProductionOrderRows, so it matches that sibling query. If x is open, it makes Any(!IsClosed) true, and the whole condition can never hold. The fix is to exclude x itself by adding e.Id != x.Id to the sibling predicate, which is what the comment "No sibling row is open" already describes. A test should cover an open row with no open siblings (included), an open row with an open sibling (excluded), and a closed row (excluded). Deleted siblings should still be ignored.

The loading work runs inside Task.Run. The cursor is reset only on the success path, which the comment says is reached only when the task finishes without an exception. A failure in the query or the mapping is swallowed by the task and the wait cursor stays. I'll wrap the task body in try/catch. In the catch I'll call StopReport, then on the dispatcher clear Mouse.OverrideCursor and show ex.Message through Windw.MessageBox. I'm doing this inside the task rather than with a continuation because it keeps the cleanup next to the existing success path. I still need to check that StopReport is safe to call from a background thread.